For this town's provider, reading a lot-query response that holds several notes gives unreliable cancellation data. A note that was never cancelled should report no cancellation reason, and a cancelled note should be flagged as cancelled and report the reason code it was cancelled with. This town needs the same behaviour, with a test, as the other providers being fixed, so consumers can trust these fields.

The other providers build MotivoCancelamento by taking the text after "Motivo Cancelamento:" in OutrasInformacoes. Without a guard, a note that lacks the marker gets a substring from IndexOf's -1 plus 21 (wrong text, or a throw if the text is short) instead of null. This town's response classes probably use the same pattern and still need a look. If they do, I make them follow the guarded form: use the text only when the marker is found, and clamp the start with Math.Min so a marker at the very end yields an empty string rather than an exception.

To cover this I write a test that feeds ConsultarLoteRpsResposta a list of two CompNfse taken from the fake service. The first comes from emitting RPS 207. The second comes from emitting 208, cancelling it with reason 2 under municipality 3304557, then querying it by RPS with series "B". The test checks that NotasFiscais keeps the order 207 then 208. It also checks that the open note's reason is null, and that the cancelled note has NotaEstaCancelada set and reason "2". This checks both the multi-note path and the missing-marker case.